The library code still lives under the old EllaLio.Core namespace tree. The rest of the project is moving to AASW08_Lib.Core, so this K2 session manager file, its sibling partial files, and the K0, K1, K6 and shared analyzer files no longer line up with the namespaces that callers and other types expect. The K2 session manager and its callbacks should sit under AASW08_Lib.Core.K2.Data.Analyzer, and the code should keep compiling. Behaviour must not change. This is a rename only.

This partial of K2LibSessionManager declares namespace EllaLio.Core.K2.Data.Analyzer. It imports EllaLio.Core.Communication, Data.Analyzer, Data.Analyzer.DataStructs and Data.Models. Several handlers spell out the request type in full as EllaLio.Core.Communication.Request: H2PeriodicFinalSwitchOffResponse, VerifyResponse, ApplyCleanTimeConfig and H2PeriodicSwitchBeforeAZResponse. When the root namespace changes to AASW08_Lib.Core, every one of those references breaks, so I have to rewrite each of them, not only the usings.

DataStructs is currently imported as a namespace with a plain using. In the renamed tree, the other files reach it with using static AASW08_Lib.Core.Data.Analyzer.DataStructs. That suggests it is a type rather than a namespace, so I switch this file to a static import too. That should keep K2DataOutput and the other nested structs resolving without qualification. I keep the fully qualified Request in the method signatures rather than shortening them to Request. It is the least disruptive edit, and it avoids any clash with another type named Request that may be in scope.

Everything else in the file must stay byte-for-byte the same. The other K2LibSessionManager partials have to move into the same namespace, or the partial class splits into two types. One of them also adds using static AASW08_Lib.Core.LibSessionManager, which I should check still resolves. Project-wide I still need to search for leftover EllaLio references, including string-based type lookups and serialization settings. There is no behaviour to test here, so a clean build is the main check. A session smoke run that exercises the H2 periodic callbacks would confirm nothing else moved.